Several test classes each carry their own copy of the same billing-database setup: drop the class's database, recreate it empty, then migrate and seed it. The copies can drift apart, and every new test class has to paste them again. I want one shared way to build a migrated test database that every test class uses.

Today `MigratedDatabase()` here does several things inline. It sets `PgDbConfiguration` and swallows the `InvalidOperationException` it throws when already set. It opens an Npgsql connection to the postgres database, clears the pools, and drops and recreates `DbName`. It then runs `BillingDbContext.Initialize` with auto-migrate and seed data against `ConnectionString`, and asserts on the result with `InitializationErrorMessage`. At least three other test classes repeat this almost word for word. Some assert directly; others store `Initialized` and `Error` for later checks.

I'll pull this into one internal static helper that takes the database name and returns a bool plus an out error string, rather than asserting itself. That lets both styles use it: this file wraps the call in `Assert.True`, while the others assign `Initialized` and `Error`. The configuration guard and the pool clearing move with it. The EF, EntityFramework.PostgreSQL and Npgsql usings then leave the test files.

One thing needs a look. The helper builds its own connection string from the name, but this file still hands `ConnectionString` to `CABillingRepoFactory`. I should confirm that each class's `ConnectionString` points at the same database, or the tests would read a database other than the one just migrated.

The existing tests cover the change. Each class should still start from a freshly migrated, seeded database.